The Mac table source can be given items, but nothing can read back which items it holds. It also has no notion of a chosen item. A view model therefore cannot bind a selection to it and react when the user picks a different row. We want two-way selection binding, and we want a readable items source.

Right now the table source in Wellevia.ClientApp.Mac.TableSources has a set-only ItemsSource, marked MvxSetToNullAfterBinding. Its setter ignores the same reference and otherwise checks the incoming count against the last loaded count. Since there is no getter, bindings and other code cannot read the current source. The class also holds no selected item, so a view model has nothing to bind a selection to.

I'll add a getter that returns _itemsSource and leave the setter's checks as they are. For selection, I'll add a SelectedItem property whose setter returns early when the new value Equals the old one. Otherwise it stores the value and runs SelectionChangedCommand with it. Using Equals rather than a reference check means value-equal models don't fire the command twice. Choosing null still runs the command with null. The row-click handling that should set SelectedItem still needs a look. Tests should check that setting a different item runs the command once with that item, that setting an equal item runs nothing, and that a null command does not throw.